The battle tests no longer describe how combat should behave. When Shield Bash targets the enemy, its shield visual is created under the enemy's status grid even though the shield belongs to the player. The tests never check where that shield ends up, and they never play Shield Bash alone before the other block cards. The turn-end test expects one more TurnEnd trigger than a normal turn cycle produces. The defeat test does not check that the loss is reported only once. The heal test heals a player who is already at full health. The tests should pin down the correct behaviour.

In AttackBlock, the status effect prefab is instantiated under CurrentTarget.statusGrid. The code then works out cardTarget as the side opposite CurrentTarget and passes cardTarget to TryAddStatusEffect. For Shield Bash aimed at the enemy, this means the player's shield is parented to the enemy's grid. The block test only counts stacks through FindShieldEffects, so it never notices the wrong parent. Instantiating under cardTarget.statusGrid is the direct fix, because cardTarget is already the entity that receives the effect. The fix also needs a test that looks at the parent transform.

I'll open the block test with a single Shield Bash. It should give 3 shield stacks, parented to Combat.player.statusGrid, and take 3 off the enemy's 24 health. After that I remove the shield, reset Mana to 3 and call RefreshCards, so the existing Fortress and Double Block sequence starts from the same state as before. The later Shield Bash then leaves the enemy at 24 - 3 - 3, and the stack counts that follow stay unchanged. Removing the shield is the important step here. If I skip it, Fortress would stack onto 3 and every later number would shift.

The turn-end test counts "PlayerTurnBanner: trigger TurnEnd" in the log. Expecting 3 looks like it was written against extra firings, and the test should expect 2. The code behind that probably lives elsewhere and still needs a look, so the turn cycle fires the banner only once per real turn end. In the same way, the defeat test should check that "Player Lost" appears exactly once, as an exact line match. That catches a loss handled twice even when the DefeatBanner and PlayerModel logs look fine. Whether the current code already logs it once is something I still need to confirm.

The heal check is empty as written. Health starts at maximum, so Heal(1) leaves it at 30 whether healing works or not. I'll DoDamage(2) first, so healing 1 gives a visible "+1" number and 29 health. The shield step then adds 4 Shield and takes 1 damage. That should show ShieldText "3" and leave health at 29, which shows the shield absorbed the hit. Taken together, these checks cover parenting, damage, turn counting, defeat reporting and healing, and none of them rely on values that pass no matter what the code does.